The shared hotkey helpers carry clutter that makes them harder to read. A using alias renames IntPtr as WM_HOTKEY, so the hotkey message fields look like they have a custom type when they are plain pointers. GetHashCode also wraps its result in a needless cast. I want this tidied so the types are obvious, with no change in how hotkeys are registered, matched or hashed.

Right now the file declares an alias that maps WM_HOTKEY to System.IntPtr. The static fields such as WM_HOTKEY_COPY_PASSWORD and WM_HOTKEY_FIXED are declared with that alias, even though each is just built with new IntPtr. The alias name also matches the prefix of the field names, so a reader could mistake it for a Windows message type. I will drop the alias and declare the fields as IntPtr directly. Their values stay exactly as they are, so any code comparing a message's WParam against them behaves the same. In GetHashCode, the expression XORs modifier, key and hWnd.ToInt32(). That only compiles without the cast if modifier and key are already ints, which they probably are, so the (int) wrapper adds nothing.

This is part of a wider pass over the project that removes redundant conversions. Other files lose a Convert.ToInt32 around Strings.Asc, a ToString() inside a string concatenation, and an HttpWebResponse cast before GetResponseStream. None of these should change behaviour. A test only needs to confirm that the hash code for a given modifier, key and window handle is the same as before. It should also confirm that the pointer fields still compare equal to the same raw values.